Several view-model methods assign a computed value to a local variable and then immediately return that variable. This adds noise and trips the "unnecessary assignment before return" style rule. The values should be returned directly, with behaviour left unchanged.

In this file, two methods end the same way. One is the method that builds the root symptom list. The other sits just before GetSymptomListForSearchAsync returns. Each filters `symptoms` by whether `roots` contains the id, materialises the result with ToList into a local `result`, and then returns `result` on a separate line. The local adds nothing: it is not inspected, logged or reused. It only spreads the return over extra lines and draws the analyzer hint.

I'll return the Where/ToList expression directly and drop the temporary. The explanatory comment above the first return stays where it is. Evaluation order and the returned list are the same, so callers see no difference. The same cleanup applies in the sibling list view models, where awaited queries, conditional expressions and object initialisers are likewise returned straight away. No new test is needed. The existing tests for symptom list contents should still pass, confirming that only roots are returned.